Beam type selection in the insert-beam extension gives wrong or order-dependent results. In width-first mode, a type that is too short can still lower the best width gap and block later types that fit. In length-first mode, the width comparison only runs when a new shortest length appears, so ties are settled by list order. The pairing search also compares an absolute gap against a signed one. The selection should always pick the best type that fits, no matter how the types are ordered.

In the "W" branch the code lowers minIOK whenever Math.Abs(IOK) <= minIOK, before it checks whether the type fits at all (AOK >= 0). A too-short type with a close width therefore tightens minIOK without being picked. Later fitting types with a slightly wider gap are then rejected, and optimalSymbol may be left empty or stuck on a worse earlier pick. In the "L" branch, optimal is updated for every shorter fitting type, but optimalSymbol only changes if the width also beats minIOK. So a shorter type can move the length bar without becoming the pick. And because minIOK carries across types, two types of equal length are not compared on width in any fair way.

I will make both branches a single lexicographic comparison that only considers fitting types. For "W" the rule is smaller |IOK| first, then smaller AOK on a tie. For "L" it is smaller AOK first, then smaller |IOK| on a tie. minIOK, optimal and optimalSymbol are updated together, so the three always describe the same symbol. I am keeping strict less-than on the tie-breakers, so a full tie keeps the first one found, which is deterministic. I considered nesting the checks differently, but any split between updating the thresholds and updating the pick brings back the same drift. Exact double equality on the ties is acceptable here, because the values come from the same subtraction.

Later in the pairing code, SymbolWidthIOKSet stores Math.Abs(IOK) but the check compares its minimum to the signed IOK. For a too-wide pair (negative IOK) that check always passes, even when its gap is not the smallest. Comparing against Math.Abs(IOK) fixes this. Tests should cover a too-short type listed before a fitting one in "W" mode, equal-length ties in "L" mode in both orders, and an overwide pair with the smallest absolute gap.